The Clone methods in the model classes each build a new object, store it in a throwaway local such as ct, cts, ctr or a, and then return that local on the next line. Elsewhere, a local named value shadows the meaning of the Value property, and article-number parsing uses names like isplitted and categoryI. The code should read cleanly and be easy to review while behaving exactly as it does today.

The Clone methods on ConfigurationTemplate, ConfigurationTemplateSetting and ConfigurationTemplateSettingParent all follow the same pattern. Each creates the copy with an object initializer, assigns it to a local, and immediately returns that local. The local adds nothing, so I'll return the initializer expression directly. The same pattern appears in DeviceTestResult and AllocatedAddress, and I'll treat those the same way so the models stay consistent. In the boolean display branch, the out variable from ushort.TryParse is named value. That sits uncomfortably next to this.Value, so I'm renaming it to numericValue. In the article-number parser, isplitted becomes parts and categoryI becomes categoryNumber.

This is purely a readability cleanup, and nothing here changes behaviour. The initializer members stay identical, including the settings array built from the cloned list and the null-conditional clone of Parent. The TryParse logic, the == 1 comparison and the length checks on the split parts are all unchanged. I'm deliberately not touching the ToArray or list-building steps, because that would widen the change beyond naming and flow. A test should confirm two things. First, each Clone still returns a distinct instance with equal field values and deep-copied Settings and Parent, and a null Parent stays null. Second, the parser still returns false on a non-numeric category and fills in prefix, product number and variant the same way as before.